Nothing checks how a spring treats crates tagged "Breakable" that rest against it. A rotated spring set to use its own up direction, with an incoming-angle limit, should launch a crate sitting along that up direction and leave alone a crate outside the angle. Without a test, a regression here would go unnoticed.

SpringJump exposes isInstant, useUp, maxIncomingAngle and appliedForce, and it reacts to OnCollisionStay messages. What it does with a Breakable body depends on the spring's orientation and on where the other body sits, and no test covers that. I want one test that pins both parts at once. Only this test file changes. If the test fails, the SpringJump logic itself still needs a look.

I rotate the spring by -90 degrees about z, so its up points along +x. I set useUp and isInstant, a 45-degree limit, and an appliedForce of (0, 10, 0). One crate sits at (1, 0, 0), directly along the spring's up. The other sits at (0, 1, 0), 90 degrees off it and well past the limit. After one Engine.Step, I send OnCollisionStay for each crate. The first should end up at about (10, 0, 0): the force is redirected along the spring's up, not the world y. The second should stay at zero velocity. I also assert that Engine.Exceptions is empty.